A segment change on an edge loop should run the loop again on the cage that its undo restored, so the result matches a fresh two-segment loop. The SubD editing test only checks that the face count grew, which hides stacked or corrupted results.

The test extrudes a face, then undoes and redoes it, and expects 10, 6 and 10 faces. It then adds an edge loop, which gives 10 faces, and changes the segment count to two. The only check on that last step is twoSegments > looped. That check still passes if the re-run stacks onto the previous loop's geometry, or runs on a cage that undo restored badly. A cube cage with a fresh two-segment loop should have exactly 14 faces, so I want the test to assert that number and update the summary to say so.

The cause is probably in the polygon code that copies faces while restoring a cage. Each new IwPolyFace is built with f[j].m_uniqueId as its first argument. That slot probably wants f[j].m_tol, so the copied faces end up with the wrong value, and the restored cage is probably not what undo should give back. I'll fix the argument and make the assertion exact.